The chocolate bowl script carries some small readability blemishes that make it harder to skim. One local array has a doubled-letter name, goCChocolates, that reads like a typo. A couple of places store a value in a temporary only to use it once. A loop bound is named with a bare single letter. None of this changes behavior, but it slows anyone reading or reviewing the bowl logic. The wanted outcome is a tidier version of the same behavior, with clear names and no pointless temporaries.

Right now the step handler copies chocolates.childCount into n and then only checks whether n is greater than zero before calling DestoryAllChocolatePrefabs. The spawn routine fills an array called goCChocolates and hands it to the OnChangeChocolate coroutine. DestoryAllRigidBody loops up to a local n to destroy each child's Rigidbody2D. The reset path fetches the SpriteRenderer into sprCho only to set enabled to false. None of these is a bug. The names and throwaway locals are just noise.

I'll inline the childCount check and the SpriteRenderer disable, since each value is used once. I'll rename the array to goChocolates and the loop bound to count. In DestoryAllRigidBody I'm keeping the count captured before the loop rather than inlining it. Destroy is deferred until the end of the frame, so re-reading childCount each pass would give the same result. Still, caching it keeps the loop's intent obvious and avoids repeated property reads. I'm leaving the existing method names alone, including DestoryAllChocolatePrefabs and DestoryAllRigidBody with their misspelling. Other code or scene bindings may call them by name, and renaming them would widen a purely local cleanup.

Nothing outside these method bodies needs to change, because every renamed identifier is local. A test, or a quick play-through, should confirm three things still behave as before. Switching to a nonzero step clears spawned chunks. Chunks spawn and animate through the coroutine. The mix sprite stays hidden after a reset until the first touch.